When MMSGetUsersReportData is called with CurrentFactoryOnly set to false, the report for a user should include that user's login records from every factory, not only from the factory the request is addressed to. For example, a request sent to plant PL_A for user USR_anna should also return her logins recorded in PL_B. Users rely on this flag to see activity across all plants.

A request to MMSGetUsersReportData carries a UserUID, a StartDate/EndDate window and a CurrentFactoryOnly flag, and the request itself is addressed to a factory (PL_A here). Logins are stored as MMSLoginKindRecord objects that belong to a plant and link to the user through MMSLoginRecordUser relationships. With the flag false, the reply should list the user's logins from every plant. I probably need to check how the handler collects those records. It most likely scopes its query to the request's factory whether or not the flag is set, which would drop LOG_B, the login stored under PL_B.

I'd rather have the flag choose the search scope than have the handler first collect the local results and then query other plants and merge them. Keeping one query means the date filtering is written once. The test should pin down a case where both logins fall inside the window but sit in different plants, with PL_B existing only as a SPFPlant under CF_ConfigurationTop. The expected reply is (USR_anna(LOG_A,LOG_B)), which also fixes the ordering. The case where the flag is true should still return only local logins, so I'll check the existing tests still pass.